In GetLayerInfo, the variable holding the nearest SerializableControl found among the parents is called sortableParent. That name suggests a sorting role it does not have and makes the method harder to read. The local name should say what the variable actually holds, and behaviour must not change.

GetLayerInfo calls GetComponentInParent<SerializableControl> on the game object. Per the existing comment, that search includes the object itself. The result is used twice: zOrder comes from it, falling back to 0 when there is none, and when the object sits under no popup or message layer, a non-null result makes the layer "control" instead of "scene". Calling it sortableParent implies something about sorting, and it hides the fact that the value may be the object itself. parentControl names the component type and matches how the comment describes it, so I'm using that.

This is a rename of a local variable and nothing more. Both uses, the zOrder ternary and the "control" check, need updating together. The layer-checking order, the null fallback and the LayerInfo arguments stay exactly as they are. A behavioural test is hardly needed. If one exists, it should confirm that an object with a SerializableControl on itself still reports its own zOrder and the "control" layer, and that an object with none reports zOrder 0 and "scene".